The daily-race tests are split and inconsistent. The win and loss cases each exist twice: one version runs without the menu's scene, which is not how the player starts, and another runs with it. The menu's scene also carries a wall in the craft's lane that some tests must switch off. Each daily test should run in the full menu scene, with a wall only where the test asks for one. Win and loss should be one test each, and the win should also show that the next run after the closed summary has no ghost race.

Right now StartDaily builds the daily's scene and the play part, and the menu's scene (MenuScene) is added only when a caller passes it as `more`. MenuScene also drops a wall at z 60 in the craft's lane. So there are two kinds of daily test. TheShippedRaceFliesAsTheDailyGhostAndOutlastingItWinsTheDaily and LosingTheDailyRaceLeavesTheDailyActive run without the menu scene. TheDailyGhostFliesTheShippedRaceForwardBesideTheCraftUntilItsTimeEnds and AfterALostDailyTheRetryPutsTheGhostAndTheCraftBackAtTheStartAndRacesAgain run with it. The first of those has to find and disable "Wall" before it can fly. That gives two wins and two losses against different scenes, and the tests that skip MenuScene never go through CoreUI's reset the way the player does.

I want StartDaily to always build the menu scene, so every daily test starts the way the player does. The wall should belong to the test that wants it, not to the scene. LoadTinyBeforeAWall and StartWithDuo already do almost the same thing: they save a voxel model as VoxelManagementIO does and load it through the dialog. I'll fold them into one helper that takes the model's name, one or two voxels, and the wall's z (30 by default). The helper places the wall, loads the model, steps 300 frames and returns the custom events heard on the root. The float table already holds two voxels, so copying 28 bytes per voxel covers both sizes.

The win test then runs on that helper with "Duo", two voxels, and the wall at 150. It can't use Rogue with no wall: the shipped model keeps its rear past a hit and flies on, so the run would not end cleanly after the ghost's time. The wall has to be far enough that the craft outlasts the ghost's 14.15 s race. It also has to be close enough that the run then ends, so the summary can open. The test keeps the earlier ghost checks: steered right above -2.5, steered left below -4.5. It adds the forward-flight checks from the removed test. Those are the start x of -4 and 4, the ghost about 118.6 ahead and 2.2 left at the race's end, the craft within 2 of it in z, and the ghost shown then hidden 60 frames later. I split the old 849-frame wait so the snapshot falls at the end of the race. After the summary, the test closes it with summaryClose rather than reloading through the dialog, waits, then taps. The craft should be back near the start (z between 0 and 5) with the ghost still hidden, which pins down "no ghost race" on the next run.

The loss test absorbs the retry test. It keeps GameOver heard, DailyWon false and DailyActive true. Then it opens the daily summary, closes it, and checks that the ghost is back at (-4, 0) and the craft at (4, 0). After a tap it checks that the ghost races again, about 18.6 ahead and steered right, with the craft past z 10.

Other callers need updating. AModelSavedInTheModellingPartIsTheOnePlayFlies no longer passes MenuScene, which would otherwise be built twice. The summary tests call the new helper with "Duo". In the test that restarts with a custom scene, I'll step 300 frames before loading "Racer" through the dialog. The menu scene is now always built, so the dialog probably needs the scene settled first. I still need to confirm that when I run it. MenuScene's comment loses the wall, and StartDaily's comment names MenuScene.

One thing to watch: every StartDaily caller that passes its own `more` now gets the menu scene first. Anything it adds must not clash with the objects MenuScene creates, so those callers need a look.